The system message banner leaves too little vertical room for the message text, which can look cramped or be cut off, especially when the "More information..." link shows below it. The message should stay readable and stay lined up with the posted line.

In the SystemMessage constructor, lblMessage fills the control with 6 pixels of padding on every side. Beneath it are lblPosted and, when shown, lnkMore, each docked to the bottom at 18 pixels high, with btnClose on the right. Those bottom rows plus 12 pixels of top and bottom padding probably leave the 10-point text short of height. The clearest case is a wrapped message, or one shown while lnkMore is visible.

I could make the control taller or the font smaller, but that changes the banner's footprint and look wherever it is hosted. Instead I keep the 6-pixel left and right padding and cut only the top and bottom to 2. The left edge then still matches the 6-pixel left padding of lblPosted and lnkMore. Layout is hard to pin down in a unit test. At most, a check could confirm the message label's padding keeps its left edge aligned with the posted line. A real message, such as the one the roles test fetches, still needs a look by eye, with the link both hidden and shown.